User passwords sit in the Usuarios table as plain text: the built-in accounts are seeded that way, and databases created by earlier versions hold their users the same way. Anyone who opens the database file can read every password. We want each password stored only in a one-way hashed form, including the existing rows of older databases, while sign-in keeps working as it does today.

Right now EnsureUsuariosTable seeds the demo and superadmin rows with literal passwords, and ValidarUsuario matches them in SQL with `Contrasena = @contrasena` against the trimmed input. Once the stored value is a salted hash, that equality can no longer live in the query, because each row has its own salt. So I will select the active row by user name, still compared case-insensitively with LOWER, and verify the password in code. I will use PBKDF2-SHA256 with a random 16-byte salt and store it as "PBKDF2$iterations$salt$hash" in Base64. Keeping the iteration count inside the value means verification reads it back, and the count can change later without breaking old rows. I will compare the hashes with FixedTimeEquals. A stored value that does not split into four parts headed by PBKDF2 with a numeric count simply fails validation.

Existing rows have to be converted in place. At the end of EnsureUsuariosTable I will collect every row whose Contrasena is NOT LIKE 'PBKDF2$%' into a list and close the reader before running the updates, so no reader is open while rows change. Because already-hashed rows are skipped, running it again leaves them alone. The test should insert a plain-text row, call EnsureUsuariosTable, and check several things: the stored value changed, the demo row no longer holds its literal password, login still works when the password has surrounding spaces, and a different letter case is rejected.